Tests that open the main window leave it registered as the program's main form after they dispose it. Later tests then open dialogs against a dead window. Each test should start from a clean state, and the worker dialog check should pass reliably, not by timing luck.

Right now the caption test builds a MainFormBase in a using block, adds a PageBase, shows it and pumps for 100 ms. Disposing the form does not clear Program.MainForm. Any later test that opens a dialog would probably get that disposed form as its owner. The new settings test needs the same setup, so I'm moving it into the shared Window helper instead of copying it into each test. Window takes the pages, shows the form and pumps. On dispose it also sets Norletec.Program.MainForm back to null, which is probably the same Program the test asserts against. The caption test keeps asserting that the form is Program.MainForm while the window is open.

Ui.OnForm now ignores its first four timer ticks before it looks for a form, so it acts about half a second in. The worker's function only waits 0.5 s, so the dialog could close before the label check runs. I'm raising the wait to 1.5 s so the "Reading instrument" status is still on screen when the check looks for it. The test should still pin down that the status label appears and that Run returns OK.